When the limiter threshold is changed by dragging the dynamics diagram, the value stored and sent to the device is taken from the wrong threshold field of the diagram's event. The device threshold should come from the value meant for the DSP, plus the channel gain, so the device and display agree.

Today the handler takes `ni.threshold`, adds `dynamicscontrols[Channel].gain`, stores the sum in `dynamicsarray[Channel].limiter.threshold`, shows it with `SetTresh`, and then sends only the peak limiter block. The event data this window receives probably now comes from the dynamics control's own event-args class, since builds with `DIAGRAM_ONLY` exclude the diagram's copy. That class has a `dspthreshold` field alongside `threshold`, and `threshold` is probably a display-side value, not the one the device works in. Adding gain to it can store the wrong limiter threshold.

I could convert the value inside this window, but the event already carries a DSP-side field, so I read `ni.dspthreshold` and keep the gain addition. The comment's example (-6 with gain 3 stores -3) must still hold. The other dynamics window, which sends the whole limiter struct, already makes the same one-field switch. A test should confirm the stored and sent threshold equals `dspthreshold` plus gain, and that `SetTresh` shows that same value.